The tests still lean on the diamond shop: one opens the VIP privileges page in the diamond purchase panel, and others check the player's exact Diamond balance against the seed. Gameplay coverage should stand without depending on that panel or on diamond arithmetic, so those checks should go or be restated in gameplay terms.

VipPrivilegesShowEachLevelsPrivilegesAndDailyGift taps _vipLevelBg, captures the screen at VIP 1 and, after m_VipLevel/RightButton, at VIP 2. It then asserts text under BuyDiamondPanel(Clone): the privilege descriptions, the daily gift names "Manual" and "Great Manual", and a disPrice of "30". Everything it checks belongs to the diamond purchase panel. I could rewrite it around some other part of that page, but no gameplay is left to cover there, so I'm deleting the test outright rather than trimming it.

The arena tests in the other file follow the same rule. They compare Diamond with Seed.GetInt("Diamond") plus 4 after a new best rank, and minus 20 after buying attempts. I'll check the screen instead: the m_AwardNumLb label reads "4" on PVPHighestRankPanel. For buying attempts, I'll assert that PvpBuyCount is 1 next to PvpUsedCount going back to 0. The Seed field then has no readers and goes. The Run helper still starts from the server's seed plus the given lines. I'll look for any other test that still reads Seed or Diamond before dropping it.